The waypoint annotation hider for ATS routes does not reliably hide duplicate Bearing1 labels. When several overlapping route segments share a waypoint, the Bearing1 labels of segments ordered before the one that stays visible are never compared, so repeated or stacked bearings can remain on the chart. Bearing2 is already handled correctly. Bearing1 should behave the same way: exactly one label per overlapped set stays visible, the others are hidden, and labels on other charts are left alone. This matters because duplicate bearings clutter the chart and contradict the class-priority rules.

The hiding logic works in two passes over pOverlappingRoutes. It sets bChkCalBearing to true for Bearing1 and false for Bearing2. In both passes indexOfSegToHide marks the row that is left alone, and every later row is compared and hidden. The reverse pass loops from 0 to Count() - 1 and skips only indexOfSegToHide. The forward pass starts at indexOfSegToHide itself, so any row before it is never visited. Its comment even says that only later rows are compared in this pass.

So the bug depends on row order. If the winning row for Bearing1 is not the first one, the earlier rows keep their labels. A route that continues on the same course through a waypoint repeats the bearing there. A lower-class route lying on a higher-class one stacks its bearing under the other. Both cases can then survive. The simplest fix that matches the rest of the code is to give the forward pass the same bounds as the reverse pass: start at 0 and rely on the existing indexOfSegToHide != i check. I prefer this to reordering pOverlappingRoutes or special-casing the position of the kept row. It keeps the two passes symmetric, and the comments should be updated to say so.

One edge case needs a look. The old comment says that when nothing is shown the loop body never runs, which suggests indexOfSegToHide can point past the end in that case. With the loop starting at 0, the body now runs for every row. I need to check how indexOfSegToHide is set when nothing is shown, and whether comparing all rows then does the right thing, as it already does in the reverse pass. Labels on a different chart must stay untouched.

The test should build two consecutive eastbound V1 segments (W1–W2 and W2–W3, class A) and a J1 segment on the first one (class B). It gives each segment a Bearing1 and a Bearing2 label for the chart, plus one extra Bearing1 label on another map ("L-2A"). It then runs ATSWPTAnnoHider, checks that it is enabled, that no exception is recorded, and that only the processing-complete message appears. After reopening the store, the expected visibility is "1 0 0 1" for Bearing1 (the last value is the other-chart label) and "0 1 0" for Bearing2.